In the typed additional-parameter wrappers of this code-list class, the setter and getter each copy the enum member's name into a temporary variable before passing it to the base call. Tidy this so each passes the key directly. Behaviour, including the name-based key, must stay the same.

SetAdditionalParam and GetAdditionalParam both take an AdditionalParamsEnum. Each converts it with ToString into a local pName, then hands that to the base class's string-keyed method. The local is used once and adds nothing, so I'll pass _param.ToString() straight to base.SetAdditionalParam and base.GetAdditionalParam. The key is still the enum member's name in both methods. Setter and getter still derive it the same way, so a value stored through one is found through the other. The existing comments about renames changing the key remain accurate.

I'm not switching to the numeric enum value or a lookup table as keys, even though the comments hint at rename fragility. That would change what the data layer sees, and it is outside this cleanup. No callers need updating. A round-trip test should set a value through the enum setter and read it back through the enum getter. It should also check that the string overload on the base class sees it under the member's name.